Today the passphrase box opens pre-filled with a built-in default passphrase. Anyone who crypts with DES, TripleDES or Rijndael without typing their own key is silently using a known key. The box should start empty. Crypting with any keyed cipher and no passphrase should warn the user and leave the text unchanged.

The designer currently sets txtChiave.Text to "Default_Passphrase". The crypt command's passphrase check only covers Vigenere, Polyalphabetic and DES. So TripleDes and Rijndael go ahead with whatever is in the box, and with the default text they never complain. I plan to make the box start empty and extend that same length check to TripleDes and Rijndael. That is better than a separate check per algorithm, because the warning path already exists: it warns and leaves the editor text alone.

Because the box now starts empty, every test here that crypts with a keyed cipher must type a passphrase first. In this file that means the Rijndael divide-hex test and the undo test. The toolbar and crypto round-trip tests need the same fix. A theory should cover Key, TripleDES and Rijndael, checking that each shows "You must supply a passphrase." and keeps the plain text.